Two request handlers each carry their own private copy of a hand-written HTML-encoding helper. They use it to escape URLs placed into the offline error page and into the copyright header. The duplicated string-replace code is something we have to maintain ourselves in two places, and it can drift apart. We want both handlers to escape these URLs with the framework's standard HTML encoding. The rendered error pages and copyright headers should keep working as they do now, with no custom escaping routine left in either handler.

Right now this handler builds the "not available offline" error page and the copyright header by passing URLs through a private static HtmlEncode. That helper returns null unchanged and otherwise replaces &, <, >, double quote and single quote with entities. It is used for the truncated link text from Utils.TruncateString(url, 50), for the href value, and for the truncated and original URLs in CreateCopyrightHeader before they go into the resource format strings. A second handler has an identical copy, used for the truncated link text, the href value, and only the original URL in its CreateCopyrightHeader.

I'll switch every call to HttpUtility.HtmlEncode from System.Web, add the using directive, and delete the local helper in both handlers, so no copy is left behind. The alternative would be to move the helper into Utils as a shared method. I'd rather not keep custom escaping code at all when the framework already provides it.

Edge cases: HttpUtility.HtmlEncode also returns null for null input, and it encodes the same five characters. Its exact output for the single quote, and whether it touches other characters, depends on the runtime version, so the markup may differ in small ways. It still needs a check that both handler assemblies reference System.Web. UrlUtility.Encode(url) stays as it is. A test should feed a URL containing &, <, >, and both quote types, then assert that the error page href and link text, and the copyright header, contain the escaped forms and no raw markup. It should also confirm that a 50-character truncation still encodes correctly.